Any club that has no stadium layout of its own cannot be drawn, because asking for a fallback stadium throws NotImplementedException. Such a club should get a plausible layout derived from its stadium's seat count. Bigger grounds should get taller stands and a roof, so every club has a stadium that can be shown and used.

Right now GetFallbackStadium(clubID) just throws. A club missing from ALL_STADIUMS therefore brings down whatever asked for its building. The only data I can rely on here is the seat count, via StadiumData.GetSize(Club.GetStadiumDataID(clubID)). So the layout has to come from that. Stands go on the even pieces of the eight-piece ring and the corners stay empty. The side level is one per 6,000 seats, rounded and clamped between 1 and Stadium.MAX_STAND_LEVEL. The ends behind the goals (pieces 2 and 6) sit one level lower but never below 1. A stand of level 4 or higher gets ROOF_TYPES.STANDARD, and every other stand gets ROOF_TYPES.NONE.

I'm building this from the StadiumBuilding(stands, roof) constructor rather than copying some existing stadium, so the result scales with the club. Tests should cover the edges. A tiny or zero-size ground should still give level 1 everywhere, with no level 0 ends. A huge ground should cap at MAX_STAND_LEVEL. The roof should first appear exactly at level 4, and the odd corner pieces should stay empty.